Importing sample analysis content produces wrong results in three places. Measure renaming inside a node's formula metadata also rewrites metadata belonging to other nodes in the document. Tick format strings lose any segment that needs no translation, and separators end up in the wrong positions. And when sample analysis is installed into a folder on the BIACDK platform, trigger file paths are given the connection-name subfolder even though that platform does not use it. Imported reports should keep their own metadata, keep complete tick formats, and keep valid trigger paths.

In the measure-renaming loop, each node's formula metadata is found with SelectNodes("//metadata"). The leading double slash in XPath searches from the document root, not from the current node. So every iteration walks all metadata elements in the document. The result is that measures get renamed against the cube of whatever node happens to be current, and nested metadata is reprocessed repeatedly. Changing it to ".//metadata" limits the search to the node's own descendants, which is what the loop plainly means to do.

The tick format rebuild loops over formatstrings. When the segment-selection condition holds, it strips the quotes, translates through Translator.TranslateVFS, re-quotes the result and appends it. Any segment that fails that condition is silently dropped. The separator also depends on temptickinfo.Length, so skipped segments shift the semicolons and the positional structure of the format is lost. I key the separator on i > 0 so each index keeps its slot. I add an else branch that appends the untouched segment. An empty segment now still produces its separator, which I think is correct for positional formats. A test should feed a mixed quoted/unquoted format and assert the segment count and order survive.

For trigger files, both the option loop and the plain trigger-file loop prefix the EM connection name when InstallSampleAnalysisInFolder is set. On BIACDK that prefixed folder probably does not apply. I add a case-insensitive String.Compare against GlobalsRegistry.PlatformIndependentVersionName in both places so the paths stay as they are there. Both loops must match, or options and files will disagree. A test should cover both platforms with the folder install enabled.